The classification of a column's distinct values gives -1 when there are no rows, or when there is a single value that is neither "0" nor "ZERO". Those cases should not fall through. An empty set should count as zero (0), and any other single value should count as mixed (2), the same as two or more distinct values. This way every input gets a meaningful result.

Right now the method checks three things. A single distinct value that compares equal to "0" under IgnoreCase, IgnoreKanaType and IgnoreWidth returns 0. A single value equal to "ZERO" returns 1. A Count above 1 returns 2. An empty list, or a lone value like "5", matches none of these and falls through to -1. Callers probably treat -1 as an error or an unknown category. But no rows really means "nothing but zero", and an unrecognised single value is just non-zero data, like the multi-value case.

I'll add Count == 0 to the first condition so that empty input returns 0. I'll also relax the last condition to Count > 0, so any single value not caught earlier returns 2. After that, nothing reachable falls through. The -1 path should probably stay as a defensive default, but callers that check for -1 need a look, and the comments need rewording. Tests should cover these cases: empty input gives 0, "0" and a full-width "０" give 0, "zero" gives 1, "5" gives 2, and {"0","ZERO"} gives 2.